The shared test helper for clicking a tree node only raises a click for the left button. A right-button click does nothing, so tests cannot open the context menu the way a user does, for example to reach "Where Referenced". TreeTests keeps its own private copy to work around this. Both kinds of click should behave as on screen, from one shared helper.

Today ConfiguratorUi.ClickNode sets TreeViewMouseButton and the strClickedNode* globals, then selects the node. It raises Click on Main.treeView only when rightButton is false. For a right click it stops there, and the context menu's items are never set up for that node. TreeTests has a private ClickNode of its own that differs in one way: for the right button it first invokes frmMain's non-public setupMenuOptions by reflection, then raises the click. The module's copy should do the same. The private copy and its Imports System.Reflection can then go, and the tests fall back to the shared helper.

I call setupMenuOptions through reflection, as the private copy already does, instead of making it public. That keeps the form itself unchanged just for tests. The click is raised for both buttons because the real MouseDown is followed by a click either way. A test should right-click the Variables/Greeting node, use WhereReferencedToolStripMenuItem, and check the cross-reference count before a filter is applied, while it is active, and after it is removed.